Several lookup methods in the workflow logic that read from HG_WF_processrecords open a data reader and never reliably release it. Some return from inside the read branch, some hit a conversion failure, and some find no row. In each case the reader, and probably the connection behind it, stays open until garbage collection. Under steady load this can leave readers or pooled connections tied up and cause failures or slowdowns later. Every one of these methods should release its reader on all paths, including early returns and errors. What they return must not change.

Six methods here build a Hashtable of parameters, call this.dal.SelectCommandReader with a select against HG_WF_processrecords, and then test Reader.Read() inside an if. Some key on Precords_id. Two key on platenode_id plus taskid and take only the first row. The comments describe the results. One method returns null when there is no record or the value is empty or fails to convert. The status method returns -1 in those cases. The user-id lookup returns 0. The node lookup returns null. Inside the read branch the code converts a column in a try and returns from there. Nothing I can rely on disposes the DbDataReader on all of those exits.

The cause is plain. The reader is a local that goes out of scope without Dispose or Close on the return paths. Whether disposing it also closes the underlying connection depends on how SelectCommandReader opens it, probably with CommandBehavior.CloseConnection. That still needs a look in the data access layer. Either way, disposing the reader is the minimum.

I could add Reader.Close() before every return and in every catch. That is scattered across many branches, and the next edit could easily miss one. A try/finally would work but adds nesting to six methods. A using statement around the declaration fits best: it disposes on normal exit, on return from inside the try, and on an exception that escapes. Rewriting the DAL to return a DataTable would be a much larger change and would alter memory behaviour, so I am not doing that. I am keeping the using without braces. It then governs the single statement that follows, which is the if together with any attached else. The method bodies stay as they are.

That brace-less form is the edge case I have to check. The reader's scope ends after that if/else. Any later statement in a method that still touches Reader, such as a trailing Reader.Close() or a second Read, would stop compiling or would need to move inside. I need to walk each of the six methods for that. I also need to confirm that no method returns the reader itself or hands it to a caller. The blank line between the using and the if in some methods is harmless. The returned values for missing, empty or unconvertible data do not change, because the body logic is untouched.

A test should call each method many times in a loop, more times than the connection pool size, and check that no timeout or "reader already open" error appears. It should cover three cases: an existing record, a missing record, and a record whose column fails conversion. It should also pin down the documented return values (null, -1, 0) so the refactor leaves them unchanged.